On a machine with a German locale, the stage tool misreads the decimals in the stage tables. A value like "10.0" gets parsed as a hundred, and saving writes the wrong numbers back. Table decimals should be read and written with a dot whatever the system locale, so saved stage data stays correct.

The stage tool probably parses and formats the table's numeric attributes with the current culture. Under a German locale the dot is a thousands separator, so "10.0" becomes 100, and a later save writes the inflated or comma-formatted value back into StageScriptList.xml. Setting the culture for the whole process would hide the problem, but the table format is fixed and the UI may still want local formatting. So the fix is to parse and format these table values with the invariant culture wherever the stage tool reads or writes them. I still need to look for other number conversions in that code path that rely on the current culture.

The test runs the tool in a HostSession with LANG set to de_DE.UTF-8 and presses the SaveButton without editing anything. It then checks that the BattleBasic1 row still holds the DropItem with Gold="10", Soul="10" and ItemChance="0". That pins down both the reading and the writing side.